The locator property sheet cannot edit a composite locator. It does not read a composite's participating locators or their input field mappings, so there is nothing to show for which composite input field each participant's field maps to. It also cannot tell when a required field is mapped to nothing. Users need to see and fix these mappings, and the page should report itself invalid while a required field is left unmapped.

LocatorField today holds a field's name, whether it is required, and its value. With a domain it also holds the raw value and the value split at ';' into row_item parts. Both classes are internal. A participating locator's input field carries more than that: a size, and an always-expand name. Its value names the composite input field it maps to. I'll add a constructor that chains to the existing one and sets Size and AlwaysExpandName. I'll also add InvalidFieldMapping, which is true for a required field whose RawValue is empty or "<None>". Keeping that rule on the field, rather than recomputing it in each page, lets the mapping page and LocProps.IsValid share one definition.

LocProps is becoming public and exposes collections of LocatorField, so LocatorField and its nested row_item have to be public as well. Otherwise the accessibility is inconsistent. The "<None>" literal also appears as NoneValue in LocProps, so the two must stay in step. A test should cover two cases. A required field mapped to "Address" is valid. A required field with an empty value reads back as "<None>" and makes both its locator and the input mapping page invalid once that locator is selected.